The cashier trace number (CashTraceNum) sent to the UnionPay terminal on sales and refunds is padded wrongly. Its padding width comes from the cashier number's length, not the flow number's. The field therefore usually ends up the wrong size, and can break when the cashier number is long. It should be the trimmed flow number, padded to exactly 20 characters.

The pay path and the refund path both build CashTraceNum the same way. They take the trimmed GetFlowNo() and append Space(20 - cashierNo.Trim().Length). So the total length is the flow-number length plus however many characters the cashier number falls short of 20. That is 20 only when the two happen to be the same length. If the cashier number is longer than 20, the count goes negative, and Space probably throws or misbehaves. The comment on the pay path even states that the width comes from the cashier number, so the mistake is simply recorded, not fixed.

I'll replace both spots with the trimmed flow number padded right to 20. PadRight keeps a value of 20 or more characters unchanged rather than failing. That means a flow number longer than 20 is still not cut to 20, and I should check whether the terminal needs a hard limit. The misleading comment goes too. A test should check that flow numbers of different lengths, paired with cashier numbers of different lengths, always give a 20-character field that starts with the flow number.